On the invoice view/edit screen, two things go wrong with invoice lines. A line typed into the grid's empty new row can be lost before it reaches the table. Saving also recalculates every line, so lines that came from the booking or were added as extras lose the amounts they were given. The wanted outcome is that a typed line is kept, and that a save recomputes only the lines that were added or changed.

Today the cell-end handler calls Calculate on the bound row and then ShowTotal. Under Mono, the grid keeps a line typed into its new row as that row. That pending row is cancelled when the edit ends, so the typed line never reaches dB.tblInvoiceDetails. When the edited row index equals NewRowIndex, I end the binding source's edit right after calculating, which commits the line to the table first. Other rows are left alone.

The save path selects every detail row for the invoice and runs Calculate on each one. That overwrites amounts set elsewhere: the balance line the booking created, and probably the discounted amount. Rather than adding a flag, I use Select's row-state overload with Added and ModifiedCurrent, so untouched rows keep their stored amounts. Rows with no edits then stay exactly as loaded. The tests should cover two cases. First, a typed late-checkout line is saved next to an untouched extra and survives a reopen, with the right total. Second, a discounted balance invoice saved unchanged keeps its amounts.